The add-in's ribbon buttons can show a message box instead of their dialog, and our UI tests have no way to deal with it. The box blocks the test, and we cannot check what it says. The tests need to dismiss the next message box on their own and then assert its exact text against the resource string. The ribbon tests depend on both.

The test helpers have WhenShown<T>. It starts a WinForms timer with a 100 ms interval. On each tick it scans Application.OpenForms for a visible form of type T, and when it finds one it disposes the timer and hands the form to the callback. Message boxes don't fit this pattern. Under Mono the box is a MessageBoxForm, which I probably can't name as a type argument from the test assembly. So I'll give WhenShown an optional typeName filter. Passing Form as T plus "MessageBoxForm" narrows the match to the box by its runtime type name. Existing callers pass nothing and keep their current behaviour.

On top of that I'll add CloseMessageBox. It registers the watcher before the click and returns a Func<string>, which the test calls after the modal call returns. The form keeps its text in a private instance field, msgbox_text, so I read it through reflection and then close the form. That couples the helper to Mono's internals. It is acceptable here because the tests run on Mono, though a renamed field would show up as a null-reference failure. The callback fires only once, so each box needs its own CloseMessageBox call before its click. The ribbon tests should pin down that the text returned matches the expected warning resource exactly.